Two pointer behaviours on panels are wrong. When a panel sits inside a Selectable, a press on the panel makes the enclosing Selectable the selection. The GameObject form of the click, down and up actions then receives that parent ("Item") instead of an empty selection. Pressing the panel should not select something it merely lives inside. Also, any drag currently cancels the panel's click, even when the pointer is released on the same panel it pressed. A drag that stays on the pressed panel should still deliver its click, so small drags do not swallow taps.

The test for the three action forms puts a Selectable on "Item" and adds a panel under it. It then expects the GameObject form to report "Item" on both press and release. That means the selection the input module holds after the press is the enclosing Selectable. The panel itself never asked for that. Probably the custom input module, or the panel's handling, walks up the hierarchy and selects the first selectable ancestor. The fix is for a press on a plain panel to leave the selection empty. I still need to find exactly where that ancestor gets selected. A real Selectable that is pressed directly must still become the selection. The button test covers this: its down action in GameObject form should report "Button".

In the test, the GameObject lambda has to stop dereferencing the argument blindly, since it will now get null. It will map null to the text "null". The expected output then becomes "a null d" after the press and "a null d a null d" after the release. Adding each form twice should still give exactly one call per event, and removing it once should give none. The summary should state the empty-selection expectation so the reason for "null" is clear.

For drags, the current test expects begin, drag, drag and end actions and nothing else. That is probably because starting a drag clears the click eligibility, which is the stock behaviour. The drag path moves only 10 and 20 units along x from the press point, so it stays over the same panel. I want the release to still count as a click in that case. The click should arrive after the last drag and before the end-drag actions, giving "b B d D d D c e E". That matches the usual release order of click, then drop, then end drag. A drag that finishes over a different object probably should still lose its click. I will keep that behaviour, but this test does not pin it.

The drag test should register a single click action that is never removed. After the drag actions are removed, a second identical drag should then yield only "c". That shows the click comes from the release on the same panel, not from the drag handlers.